Several event-trigger call sites no longer match the current `Trigger` signatures, so the project fails to build. Callers pass named arguments that don't exist, such as `isShow` on `LobbyEvent`, `CharacterList`/`LobbySkinListInfo` on `LobbyCharacterEvent`, `target` for the lobby target, and `isFinish`/`isReset` on character-skill idle. Every call site needs to line up with the existing event APIs so the code compiles again and the events carry the same data as before.

In this file, the reconnect-to-gacha path calls `LobbyEvent.Trigger` for `ShowLobbyBottom` with `isShow: true`. The character-list flow passes `CharacterList:` and `LobbySkinListInfo:` to `LobbyCharacterEvent.Trigger`, and it sends `target:` to `LobbyEvent.Trigger` for `GoTo`. The trigger signatures apparently use `characterList`, `skinListInfo` and `lobbyTarget`, and have no `isShow`. The named arguments don't resolve, so the code won't compile. I'll rename the arguments to the real parameter names. I'll drop `isShow`, probably because showing is the default or is implied by the event type, but I should confirm that default in `LobbyEvent` before relying on it.

The same mismatch shows up in other callers, and I'll fix them together. The `CharacterSkillEvent` calls need `prefabIdle`, `duration`, `buffClass`, `prefabHit` and `hitShield`, and `isFinish`, `isReset`, `audioType` and `customTargetLayer` go away. `GameEvent` needs `tableCardInfo`, `FightMatchCharacterEvent` needs `again`, and `GameCharacterEvent` loses `loop` and takes `dataAsset`. I'm changing the call sites rather than adding overloads or aliases to the event structs, so each event keeps one signature. A clean build is the main check. Beyond that, a test should confirm that the gacha reconnect still shows the lobby bottom and that `GoTo` still lands on the Character page.